When ads are switched on (the system-save setting the story turns on), entering the field requests a banner. In the test harness no ad is ever available, and we need to be sure this does not leave the field stuck. The map should show and the menu should open, as they do with ads off.

With sys_save[70] set to 1, loading the field asks the ad service for a banner. In our harness that request never yields an ad, so the game has to take its own no-ad branch and carry on. If the service answers wrongly, or never answers at all, the field could stall before gamPha reaches the field phase, or input could be swallowed. So the service has to report "no ad" in the form the game's no-ad path expects. I still need to check that against the service code rather than assume it.

I'll pin this down with a test in ServicesTests. It starts from the title, sets sys_save[70] = 1 and starts a new game with a different tap sequence from the one the field tests use. It then asserts that gamPha is 13, that the screen contains a map_000 entry, and that pressing the Menu key sets mnuFlg to 32. The menu check matters because the map alone could still be drawn while the field is frozen; it shows the field actually plays rather than just rendering.